The bookmarks editor fails when the desktop app runs on Mono. Its load code reads Control.DeviceDpi to scale the list view, and Mono's Windows Forms has no such property. The editor should open and scale its columns correctly on both Mono and .NET.

When the bookmarks editor loads, it sets up the lvMain columns and then calls new DpiScaler(0, base.DeviceDpi).ScaleListView(this.lvMain). That compiles against the .NET Windows Forms surface, but under Mono Control.DeviceDpi does not exist, so the access breaks at runtime. Dropping scaling or hard-coding 96 would leave high-DPI displays looking wrong. Instead I'll give the control its own private new DeviceDpi. It looks up Control's DeviceDpi through reflection and returns the value when it is an int. If it isn't, it opens CreateGraphics in a using block and returns DpiX rounded with Convert.ToInt32.

The call site then reads this.DeviceDpi rather than base.DeviceDpi, because base would bypass the shadow. The same member is going into the other editors, dialogs, pages and WndBase, with protected or internal visibility where derived types need it. Any remaining direct base.DeviceDpi uses still need a look. CreateGraphics needs a window handle, which should exist during load. A test should pin down that on .NET the value matches the real DeviceDpi, and that the fallback returns the graphics DPI.